The dielectric-constant routine and the region formulas each hard-code the critical density 322, the critical temperature 647.096 and the gas constant 0.461526 as bare literals. Each value should come from one shared definition, so the copies cannot drift apart and readers can see what each number means.

In the dielectric calculation, reduced density is computed as ro / 322 into a variable named p, and phi as 647.096 / t. That p is easy to confuse with pressure and with pm, the molar density ro / Mw, and the bare numbers say nothing about where they come from. Region3 repeats the same critical values, and Region1, Region3 and Region5 repeat the gas constant 0.461526 inline. I'll route them all through the shared Constants class (Constants.ROc, Constants.Tc, Constants.R) instead of adding local named fields in each file, which would only multiply the copies. I'm also renaming p to delta, matching the delta = ro / roRed convention in Region3.

The 228 in the ni[11] term and the 0.000461526 pressure factor in Region3 are not the same constants, so they stay as they are for now. Any other remaining literal copies still need a look. Results must not change, so Constants must hold exactly 322, 647.096 and 0.461526. A test should check that DIELEC and the region outputs match their previous values at a few (t, ro) points.